The image-cutting control's code is hard to read because of its local names. The dialog branches for cases 5 and 7 name their bitmaps after numbers (`_image5`, `_image4`) that don't even match the case labels. The label-drawing helpers copy `name` into a pointless `info` variable. The option-resizing code spells the question ID `quessID`. Related code uses `dic`, `pen1`, `pen2` and `end_point` for things that aren't dictionaries, numbered pens or endpoints. I want these names cleaned up so the code says what it does. Behaviour and drawing output must stay exactly the same.

The control works today, but its local names mislead. In the mouse-up switch, case 5 builds an `frmObjective` and case 7 builds an `frmChooseDo`. Each branch copies `Image` into a bitmap, cuts `_selectRect` out of it with `RectHelper.Cut`, disposes the copy and hands the cut piece to the dialog. It then shows the dialog, disposes the dialog and disposes the cut bitmap. The variables are `_image5`/`_rectImage5` and `_image4`/`_rectImage4`. The "4" sits under case 7, so anyone reading it would look for a link that doesn't exist.

I'll name the bitmaps after the dialog they feed: `_imageRead`/`_rectImageRead` next to `frmRead`, and `_imageBox`/`_rectImageBox` next to `frmBox`. Numbering them by case would be the obvious alternative, but it would still say nothing about what they are. Because C# switch sections share one scope, the two branches still need different names, and these stay distinct. The order of dispose calls must not move. The source copy is disposed right after the cut, and the cut image is disposed only after the dialog closes and is disposed, because the dialog holds it through `image`.

`DrawImageNameInfo` and `DrawOptionNameInfo` both start with `string info = name;` and then use `info` for `TextRenderer.MeasureText` and `TextRenderer.DrawText`. The alias adds nothing, so I'll use `name` directly in both calls. The measured size, the black `info_rect` fill and the white text stay the same. I'll leave the positioning logic alone, including the `IsVertical` handling in the option variant.

In `ChangeOptionImageRect`, `quessID` holds the question ID looked up through `dicObjectQuts[dicOption[key].QuestionsID].QuestionsID`. It appears in the `IsVertical` check, in both X/Y updates, and in the two loop comparisons that line up sibling options on the same question. I'll rename it to `quesID` everywhere it's used. One leftover use would break the build, so the compiler will catch any I miss. I won't touch the lookup chain itself, even though indexing by the question ID and reading `QuestionsID` back looks redundant. Whether that round trip matters needs a separate look.

The paint and hit-test code in the related control file needs the same treatment. There, `dic` iterates key/value pairs of `lsSelectRect` and becomes `kv`. The pens `pen1`/`pen2` become `pen`, since each lives in its own `using` scope. The lambda's inner pen becomes `p` so it doesn't shadow the outer `pen` in that block, which the compiler would reject. `end_point` over `SizeGripRectList.Values` becomes `gripRect`. The `TextFont` declaration also drops the redundant `((byte)(0))` cast for plain `0`. The constructor still receives the same gdiCharSet value.

Nothing here should change behaviour, so the test is to check it stays unchanged. The project should build with no new shadowing errors. Selecting an existing region should still pick the rect under the cursor and set `_strGUID` from the key. Double-click actions for types 5 and 7 should open their dialogs with the cropped image and leave no bitmap alive afterward. Group and option labels should render at the same spot and size. Dragging an option should still move its column and question neighbours in both vertical and horizontal layouts.